The per-field read cases in ProtoSerializer store each value they read in a local named `x` before assigning it to the message field. This applies to Encore, AppointmentSurprise, ChapterExpire, ShopDearpointStock, HomeMessage, ChallengeGroup, VrContent and StageSkip. The name says nothing about what the variable holds, so these long, repetitive cases are harder to read and review. I'd like the local to have a clear, consistent name across all of these cases. Deserialization behaviour must stay exactly the same.

Each `case` in these switch blocks follows the same pattern. If `instance` is still null, it creates the message object and calls `ProtoReader.NoteObject`. It then reads one value from `reader` into a local called `x` and assigns that local to a field such as `uid`, `status`, `chapter_id` or `expires_at`. Integer fields use `ReadInt64` and assign the result directly. String fields use `ReadString` and assign only when the result is not null, so a null keeps the current value. The comments already spell out both rules: a repeated field number overwrites the earlier value, and a null string leaves the field untouched. Each case body sits in its own braces, which is why the same local name can be declared in every case.

The problem is only the name. `x` reads like a throwaway variable in a math snippet. In a file made of dozens of near-identical blocks, a reader has to look at the right-hand side every time to see that it is the field's incoming value. I want one word that says this directly, and `value` does.

I considered naming each local after its field, such as `uid` or `expiresAt`. That would make every block slightly different and invite confusion with the member being assigned on the same line. Keeping one uniform name preserves the parallel shape of the cases, which makes a real difference easy to spot. I also considered dropping the local and assigning the read result straight to the field. That works for the `long` cases but not the string ones, which need a local for the null check. Mixing the two styles would cost more in consistency than it saves.

Using `value` as a local name needs two checks. It is a contextual keyword only inside property setters, indexers and event accessors. These cases sit inside an ordinary read method, so it is an ordinary identifier here, but I should confirm no case body is nested inside such an accessor. C# also rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to confirm the enclosing method has no parameter or outer variable called `value`. Because each case has its own braces, the per-case declarations do not clash with each other.

Nothing else should need to change. The types, the reader calls, the null guards and the order of `NoteObject` before the read all stay as they are. The `default` branches that store unknown fields as extension data are not touched. Other message types in the same class may still use `x`. Those need a look so the naming ends up consistent throughout rather than only in these messages.

Since this is a rename, tests should pin down that decoding is unchanged. Round-tripping each of these message types should restore every field. A payload that repeats a field number should end with the last value. A string field whose read returns null should keep its prior content. A stream containing an unknown field number should still land in extension data. If those pass before and after, the rename is behaviour-neutral.